The rewritten item descriptions sometimes show odd numbers. A setting like 15% for Warbanner can appear as "15.000001%". The cause is that each tweak divides the configured percent by 100 and then multiplies it by 100 again to build the text. Mocha, Warbanner, Sticky Bomb and Polylute should show the percent exactly as the user entered it, with no float noise. Gameplay must not change: stat bonuses and IL damage coefficients should stay the same.

In the Mocha rework, TryInit reads "Mocha Sprint Speed" from config and divides it by 100 right away, so _sprintSpeed holds a fraction. The stat hook adds _sprintSpeed * itemCount to moveSpeedMultAdd. UpdateText rebuilds the percent with _sprintSpeed * 100f. That round trip goes through float division and multiplication, so it does not always give back the same float. When C# concatenates the result, it can print trailing digits like 15.000001. The Warbanner tweak has the same pattern. Sticky Bomb and Polylute do the same with a coefficient stored in _damageCoeff.

The simplest fix is to keep the configured value as a percent in the field and divide by 100 only where a fraction is needed. For Mocha, that means the hook computes _sprintSpeed / 100f * itemCount and the text uses _sprintSpeed directly, so it prints the float the user set. I prefer this to formatting the text with a rounding format string. Rounding would hide the noise but could also cut off a value the user really set, such as 12.345. For Sticky Bomb and Polylute I will rename _damageCoeff to _damagePercent, because the field no longer holds a coefficient. The IL operand becomes _damagePercent / 100f.

Gameplay should be unchanged. Dividing at use rather than at bind gives the same fraction here, and the existing Sticky Bomb test expects operand 2.4f, which pins that. The tests should assert the literal strings "15%" and "240%" instead of interpolating the float expression they currently build to match the noisy output.